The DataManager partial class doesn't compile against the project's current shared definitions. It still refers to an alarm-notice enum for the red-dot flags and to a one-button message type that are no longer the project's vocabulary. It also pulls in several namespaces it no longer needs. Other scripts are being moved onto the same GlobalDefines names. This file has to build and keep behaving as before: new-PC collection, core-link unlock, equip-slot unlock and "more than 10 enchants remaining" red dots still light up, and the GM cheat result popup still shows a single confirm button.

Right now DataManager sets entries in the AlramNotice array by casting members of ALARM_NOTICE to int. These are BASIC_COLLECTION_SQUAD when a new PC collection entry is added, PC_LEVEL_LOCK_CORELINK and PC_LEVEL_LOCK_EQUIP_MAX in the level-unlock check, and PC_LEVEL_LOCK_CONTROLLED when needEnchantCount is greater than 10. The GM message handler shows its success and failure text with GlobalDefines.MessageType.ONE_BTN. The file also has using directives for Common, BestHTTP, ConditionalExpression and MilitaryCustomized.Unified.Extensions.

The shared definitions now use GlobalDefines.REDDOT for red-dot indices and GlobalDefines.MessageType.OK for single-button dialogs. Sibling scripts are moving off MT_OK, OKCANCEL, YesNo and YesOrNo onto OK and YESNO, so this file has to follow. The red-dot mapping is semantic. A new collection PC maps to REDDOT_NEW_PC_COLLECTION, the core-link unlock to REDDOT_CORELINKOPEN, the equip-max unlock to REDDOT_ITEMSLOTOPEN, and the enchant case to REDDOT_ENCHANT10OVER. That last name matches the pcInfo.RedDotEnchant10Over flag set right beside it.

I could keep ALARM_NOTICE as a local alias that forwards to the new values. That would leave two names for one index space, though, and the other files are renaming outright. So I reference GlobalDefines.REDDOT directly. The open question is whether AlramNotice is sized and indexed by REDDOT. Where the array is allocated, I need to confirm its length covers the largest REDDOT value I index, or these writes could go out of range. I also need to check that whoever reads AlramNotice uses the same REDDOT constants, or the dots will be set but never shown.

For the usings, I'll drop the four namespaces that nothing in the file appears to use. DataManager is partial, though, so each removal needs a compile to confirm that no member in this file, such as an extension method, quietly depended on one of them. The conditions themselves do not change: notiType == 1 still selects core-link, CurrentLevel >= level still gates both unlocks, and the threshold is still > 10.

A test should pin down four things. Adding a new collection hero sets AlramNotice at REDDOT_NEW_PC_COLLECTION. A PC at or above the unlock level sets REDDOT_CORELINKOPEN or REDDOT_ITEMSLOTOPEN along with the matching pcInfo flag, depending on notiType. A remaining enchant count of 11 sets REDDOT_ENCHANT10OVER and RedDotEnchant10Over, while exactly 10 does not. Finally, a GM message response with ErrorCode 0, and one without, each produce a single-button OK dialog.